The `Dirty` setter in `GuiWindow` reaches the GUI service and debug logger through an explicit `this.Gui` qualifier. Other GUI code, such as `SenatorsPanel`, goes through plain `Gui.GuiService`. The setter should read the same way, so the GUI layer uses one access style. Its behaviour must not change.

Right now the setter checks `this.Gui.GuiService.UseDirtyFlag`. In debug mode it logs the window's path through `this.Gui.LogDebug`. It then stores `value && this.Shown` in `protectedDirty`, so a hidden window never keeps a pending refresh. Nothing is broken here. The only problem is that this spelling differs from the way other GUI classes reach the service. I'm dropping the `this.` prefix only on the three `Gui` accesses. I'm leaving `this.gameObject`, `this.Shown` and the `protectedDirty` assignment alone, so the edit stays small and easy to review.

I still need to check one thing. Unqualified `Gui` must resolve to the inherited member from `Cyrotor.Unity.Gui.GuiWindow`, not to a type, namespace or static of the same name. A namespace segment called `Gui` sits nearby, so that check matters. A test should confirm the setter is unchanged. A hidden window must end up not dirty even when set to true. With the dirty flag off, `protectedDirty` must stay untouched. In debug mode, one "Dirty" message with the object path must still be logged.